When the player lands on a battle, the wait for the screen to settle never ends early. The battle screen keeps changing every frame because bars and the timer keep moving, so it always runs to the frame cap. That wastes time on every battle and makes the run slower for no reason. Once a battle is plainly showing and playing, the wait should end after a short while.

Right now Settle runs frames up to MAX_SETTLE_FRAMES, compares Screen() against the last value, and returns only once the screen has held still for a stretch with no loading popup. A battle defeats that test. Its bars and timer move with every frame, so Screen() keeps differing and stableFrames never gets far, and we fall through to the cap. Loosening the equality check or masking out parts of the screen text would be fragile, since I'd have to know which parts move. It is simpler to recognise the battle state directly. I'll add a check that says we are in a play scene: SceneName is not one of the s_ScenePanels keys, the PLAY_PANEL under Canvas exists and is active in the hierarchy, and no child of CanvasOnTop/Popup is active.

In Settle I'll count consecutive frames where that check holds, reset the count whenever it fails, and return once it reaches SETTLE_FRAMES. That way a popup showing up mid-battle, such as a result or reward, restarts the count and we fall back to the normal stable-screen logic. If Canvas or the Popup parent is missing, the check returns false, which keeps the old behaviour. A test should confirm that a live battle returns after SETTLE_FRAMES frames, and that an open popup or a non-play scene still waits for a stable screen.